In the customer service code, several local variables have meaningless names such as `temp`, and the same name is reused for unrelated values: a credit-limit flag read from SY03 and the ID of a newly inserted issue note. We want names that say what each value is, so the code is easier to read and maintain. Behaviour must not change.

Right now `temp` holds the SY03_CREDITLIMIT value returned by `db_Data.ExecuteScalar`, and that value is then turned into `enableCreditCheck`. Much further down, another `temp` holds the scalar returned from `db_Company.ExecuteScalar(sql)` after a note is written, and when it is not null it replaces `noteIndex`. The two uses are in separate scopes, so nothing breaks. But a reader has to work out each time what `temp` means. The same cleanup is under way in the related service files, where `tmp`/`temp` and `retine` are being given descriptive names, and this file should match.

I'll name the first `creditLimitFlag` and the second `insertedNoteId`. Both are plain local renames. The null and DBNull checks, the `Convert.ToBoolean` and `Convert.ToInt32` calls, and the SQL text all stay exactly as they are. I'm not restructuring anything, and I'm not touching the string-built query, since that would change more than the names. I need to check that neither new name collides with an existing local in its enclosing method. No new test is needed: the existing credit-check and note-creation paths should act the same, and a successful build is the main confirmation.